Two problems remain after the earlier work on renaming macros and switching audio devices. First, when a renamed macro is used by several assistant rules, each rule is asked about on its own, but the answers do not reach the right rules. Saying No to the first rule and Yes to the second can rename the first one instead. Each rule should follow its own answer, and the result should survive a save and reload.

Second, when a playing song is moved to a network speaker partway through, the position shown starts again from zero. It should continue from where the song was. Switching back to the local output should then resume from the speaker's position, not from the start.

In the rename path of frmMultimedia, the code loops over SpeechAssiRules, asks a question for every rule whose MacroName equals the old name, and on Yes calls public_frmSpeech.editRuleMacroName(oldName, newName). That method does not know which rule was asked about. It walks the list, renames the first rule still carrying oldName, updates that rule's tree node and leaves. With two rules on "Macro 1", answering No for Flur and Yes for Flur2 renames Flur. The answer lands on the wrong rule, and Flur2 keeps the old name. The result variable is also reused across questions without being cleared, so a previous answer could probably carry over into the next question.

I want to change editRuleMacroName to take the rule itself and match it by reference (rule Is editRule) rather than by name. The caller already holds that rule, so it is the only reliable key; two rules may share a name-based match. I keep the rename inside frmSpeech, not doing it in frmMultimedia, because that method also updates the tree node and saves. It relies on tree index i being the same rule as list index i, and that assumption stays as it is. In the caller I reset result to DialogResult.None before each question. I also iterate over SpeechAssiRules.ToArray(), because a rename writes the list while the loop is running. Cancel at any question still returns False straight away.

For the audio side, ExternalAudioAdapter.Play sets m_position to 0 even when positionSeconds is not 0. The offset only travels to non-Chromecast devices in the play command. Each read of currentPosition adds 0.5, so after a device switch at 15 s the displayed position restarts near zero. When the user goes back to the local output, the player probably takes the speaker's current position as the resume point, so the song jumps back to the start. Starting m_position at positionSeconds fixes both at the source. StopPlayback still resets it to 0, and I update the comment on currentPosition to say that four reads give 2.0 only when playback starts from 0.

One edge case is a rule that is both renamed and later re-asked. Copying the list protects the loop, and matching by identity means a rule renamed earlier in the pass no longer matches oldName, so it is not asked again. Another is that the read counter inflates the position by 0.5 per read. The test bounds need room for the reads made while waiting.

In the device test, after the play request to the speaker is checked at 15–17 s, I assert audio_player.currentPosition lies in 15–18. I then set cboAudioDevice1 back to the default device's FriendlyName, wait for isPlaying, and expect 15–19.5. In the macro test I add a second rule, Flur2, on "Macro 1". I replace the single reply with a queue that the timer drains only while an "Achtung" box is visible.

The three rounds are: Cancel at the first question; Yes to part, Flur and Flur2; and No, No, Yes when renaming to "AbendLicht". After each round an empty queue proves exactly that many questions were asked. Then I call LoadSpeechAssiRules and check Flur is "Flurlicht" and Flur2 is "AbendLicht", which pins down both per-rule answers and the save. Cleanup removes every rule whose name starts with "Flur" before saving the rules again.